The obstacle ("mountain") dimension boxes read a comma in a number the wrong way. Typing "1,5" gives 15, not 1.5, because the comma is taken as a thousands separator. Users in locales that write decimals with a comma get an obstacle ten times too large, or larger, and nothing warns them. A comma should be read as a decimal point, so "1,5" means 1.5 wherever the three obstacle fields are read.

Right now every place that reads the obstacle's length, width and height calls double.TryParse on _txtMountain1/2/3.Text with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is ',', so "1,5" parses as 15. The comment in the first block even says so. The result goes straight into MountainUI whenever all three values are positive, so a comma-decimal entry silently inflates the obstacle.

I want one shared helper, TryParseTextBoxDouble, that takes the text box and treats a comma as a decimal point. Every call site then behaves the same way and I don't have to repeat a fix at each one. I'm not switching to CurrentCulture. That would make files and results depend on the machine's locale, and on an English-locale machine "1,5" would still parse as 15. The helper should keep TryParse's contract: it returns false and gives 0 on failure. That way the existing "all three > 0" check still handles blank or unreadable text as no obstacle, and NaN still fails that test. The mountain blocks in this file use this helper, and so does the similar block in the other file, which builds mountain from len/wid/hgt. Both stale comments about invariant parsing need updating too.

Edge cases need deciding. Input with more than one comma, or a comma and a dot together such as "1,000.5", is probably best rejected rather than guessed at. Leading and trailing whitespace should still be accepted. Tests should pin down that "1,5" and "1.5" both give 1.5, that blank and garbage give false with 0, and that negative or zero values still leave the obstacle disabled.